Only one test class can run the player program the way a fresh process would: a new engine, no leftover game singletons, the commands scripted, a persistent data name, and the printed output captured. Other tests that need to play the game from a clean start should be able to do that too. Getting the reset wrong would let state leak between runs.

Today the private Start helper in one test class does everything itself. It calls EngineHost.Reset and reflects over the assembly that holds BelratorGlobal, releasing every Singleton<> subclass whose Instance is set. It writes the commands to data + ".txt" and sets LANDELOR_DATA. It redirects Console.Out to a StringWriter and asserts that PlayerProgram.Main returns 0 for --root TestGame.Root and --script. Then it returns the text. It also clears its own m_Seen list, which belongs only to that class. I move the shared part into a public static Play on TestGame. Start keeps its m_Seen reset and hands the rest to Play. Copying the block into each new test would only let the copies drift apart.

The finally block in the current Start restores the console, but LANDELOR_DATA stays set after the run. In Play I also clear that variable in the finally block, so a later test doesn't pick up stale data. Inside TestGame I use Root directly. I also need to check whether TestGame needs using directives for reflection, IO and PlayerHost. A test should pin down that two Play calls in a row each start from released singletons. It should also check that the variable is empty afterwards.